Registry settings across the LightControl forms and related code are read and written by bare slot numbers such as 15 for the area and 63 for the login id. Nothing says which setting each number means, so a wrong slot is easy to miss. Each access should name its setting.

In this form's constructor, AreaID comes from GGetRegistryKey(15) through Convert_ToInt16, and Control_ID comes from GGetRegistryKey(63) just before Search_CID. The ordering comments say why First_IS_ID is set before Group_list and why Control_ID is set before Search_CID. They say nothing about what 15 and 63 hold. The same bare numbers are used in many other forms, along with 6, 18 and 56. The registry class already exposes the Ilancemode enum, so I cast its members (AREA, LoginID) to int rather than defining local constants that would drift apart from one file to the next.

The cast has to give exactly the same slots as before. Before relying on it, I still need to check that Ilancemode.AREA equals 15 and LoginID equals 63. I also need the same check for CDMACO at 6, OFFSET at 18 and SMSSEND at 56 in the other files. The call order and the parsing stay as they are. A test should confirm that each enum member maps to its old slot, so that behaviour is unchanged.